When a dialog is opened through the two dialog-creation methods, the modal background does not reliably match the new dialog's final state. It should reflect the dialog as actually opened, so modal dialogs dim and block the editor behind them correctly.

Today the registration routine adds the dialog and its DialogInfo to m_dialogs and then calls RefreshBackground right away, before it subscribes OnDestroyed to Closed. In the two creation methods, though, more setup runs after that: a call that takes the preferred-size Rect, true, p_canResize and 50. That call probably sets the window's rect and its modal/resize state. So the background is computed from a dialog that is not yet fully set up, and the modal overlay can come out stale. I'll move the call to the end of both creation methods, just before they return the dialog, so the refresh sees the finished dialog.

The comment in the registration routine says the DialogInfo path registers only after validation. I still need to check whether any caller other than these two methods relies on that routine to refresh the background. If one does, it needs its own call. Closing already goes through OnDestroyed, which I should confirm still refreshes. A test should open a modal dialog through each creation method and assert the background is active and sized for it. It should also open a non-modal one and assert the background stays off.